The UI manager keeps its own private cache of UI form instances, with its own timers, capacity, expiry, lock and priority rules. It duplicates what the framework's object pool module is meant to do, and that module cannot honour locks or priorities. Closed form instances should be held in an ordinary object pool so they are managed and inspected like every other pool. Locking a form instance, giving it a priority, and the instance capacity, expire time, auto-release interval and priority settings must keep working. Unused, unlocked instances should still be reused by the next form of the same asset, or released.

Today the UI manager keeps a plain list of `UIFormInstanceObject`, each with `InUse`, `Locked`, `Priority` and `LastUseTime`. `Update` advances its own `m_Time` and `m_AutoReleaseTime` and calls `ReleaseInstances` once the interval elapses. The capacity and expire time setters call it too. Opening a form searches the list for an unused instance with the same name. Closing one marks it unused and stamps the time. `ReleaseInstances` takes the unused, unlocked entries, sorts them by priority and then by last use, and hands each one to the helper when the list is over capacity or the entry has expired. This is a second pool living inside the manager, and the entity component keeps a third one.

It was not moved onto the object pool module before because that pool's release step has no idea of locks or priorities. It is private and sorts only by last use time. So I first have to give the pool `SetLocked`, `SetPriority` and a public `Release`. That release skips locked objects and orders expired entries first, then lowest priority, then longest unused. It needs a shared lookup that throws "Can not find target in object pool". With that in place, the UI manager can drop its list, its timers and `ReleaseInstances`. It creates a single-spawn pool named "UI Instance Pool" from an object pool manager it is given. The UI component passes in the framework's pool manager, and the interface gains the matching setter. I prefer this over patching the manager's private logic because the lock and priority rules then live in one place, shared with entities.

The instance object becomes an `ObjectBase` built from name and instance. It keeps the asset and the helper so that its `Release` override can call `ReleaseUIForm`. Opening calls `Spawn(uiFormAssetName)` and falls back to loading on null. A freshly loaded instance is registered as already spawned. Closing calls `Unspawn(uiForm.Handle)`. The lock and priority calls forward to the pool, and the four settings properties become pass-throughs to the pool's own properties. Automatic release now depends on the pool being updated by its manager, which is probably the case but still needs a look.

Some behaviour shifts. Closing used to ignore an instance it could not find, but `Unspawn` throws now. That should be fine because every opened form is registered, but it means mismatched handles surface as errors. The error for an unknown instance in `SetUIFormInstanceLocked` and `SetUIFormInstancePriority` changes from "UI form instance is invalid." to the pool's message. The capacity and expire setters no longer trigger a release themselves, so whether the pool's setters do still needs a look. The settings properties now dereference the pool, so reading or writing them before the pool manager is set will fail. Setup order in the component matters. Shutdown no longer clears a list here, so I am relying on the pool manager releasing instances with `isShutdown`.

The ordering also differs slightly. Before, priority came first and expired entries were released anyway. Now expired entries are released first, which reduces the count before capacity trimming reaches non-expired ones of lower priority. I think that is the better rule, and it matches what the entity side will use.

Tests should pin down several things. Closing and reopening a form with the same asset reuses the instance without loading. A locked, unused instance survives both expiry and capacity trimming. When the pool is over capacity, the lowest-priority non-expired instance goes first, ties going to the older one. Expired instances go before any of those. Locking or setting the priority of an unknown instance throws.